In PlayerController, the three places that pick the nearest enemy to aim at hold the best distance found so far and its index in variables named `ct` and `cti`. These names say nothing, so every reader has to work out that they mean the closest distance and the index of the closest enemy. The targeting code is repeated almost word for word in the ranged and melee branches, which makes the opaque names even more costly. I want these variables to have descriptive names so the targeting logic reads clearly. Behaviour must not change at all: the same enemy gets chosen in every case.

Today, each of the three targeting blocks in PlayerController does the same thing. It calls Physics.OverlapSphere with `enemyLayer`: in the first block the radius is 20.0f, and in the other two it is `melee.length*1.5f`. It clears `attackableEnemys` and adds every hit transform to it. It skips colliders tagged `obstacleTag` for distance purposes. For each remaining collider it computes a distance: the squared magnitude of the offset from the player, minus half of the squared z-extent of the collider's bounds. It keeps the smallest value in `ct`, starting from 10000f, and that value's index in `cti`, starting from -1. If `cti` is not -1 and the entry at that index is non-null, the entry becomes `attackingEnemy`. The first block also caches `attackingEnemyHealth`. The third block then computes a direction, which depends on `melee.type`.

The problem is purely readability. `ct` and `cti` are unclear abbreviations. A maintainer reading any of these blocks has to reverse-engineer them from how they are used, and that effort repeats three times. The fix is to rename them to `closestDistance` and `closestIndex` in all three blocks. Those names say exactly what the values hold: the smallest adjusted distance so far and the index of the enemy that has it.

I considered pulling the duplicated search into a shared helper, since the code plainly invites it. The blocks are not quite identical, though: the radius differs, the first block fetches `Health`, and the third block goes on to compute `direction`. A helper would mean deciding how to return both the index and the list, and that widens a cosmetic change into a structural one. Keeping this to a rename keeps the risk near zero and the review trivial. Consolidation can come later as its own step.

Some details must survive exactly. The comparison stays strict, `closestDistance>distance`, so ties still keep the earlier collider. The sentinel values 10000f and -1 stay as they are. The index still refers to `attackableEnemys`, which includes obstacle entries because they are added before the `continue`; that index alignment with `enemys` must not break. Each block declares its own locals in its own scope, so renaming inside one block cannot collide with the others. I still need to confirm nothing else in the class already uses the names `closestDistance` or `closestIndex` in an enclosing scope, because C# rejects a local that shadows another local in an outer scope. No other file should be affected, since these are method locals.

There is no behaviour to test, so the goal is to show that nothing changed. A useful test sets up a few enemies at known positions, including a tie and an obstacle-tagged collider that is closer than any enemy. It then checks that each path picks the same `attackingEnemy` as before: the obstacle is never chosen, and on a tie the earlier collider wins. A successful compile plus a quick in-editor check of ranged and melee aiming would cover the rest.